Tests for the new finite-state graph and shared-primitive code need to create components whose serialized fields are set before Awake runs, the way a loaded scene would. They also need to create named ScriptableObject assets. Today every test has to repeat that setup by hand, which is verbose and easy to get wrong.

The test base class already gathers engine log messages and exposes Errors(), but it has no way to build scene objects or assets. When a test calls AddComponent on an active GameObject, Awake and OnEnable run at once, before the test can assign serialized fields. Components like the graph updater, which reads its graph on wake, would then see null. So the helper creates the GameObject, deactivates it, adds the component, runs the caller's configure callback, and only then activates it. Activation triggers wake with the fields already set, which is how a scene behaves on load. I name the object after the type so it is easy to identify.

Asset creation is simpler. It calls CreateInstance and sets the name, because the states are identified by name in tests like NewState("A"). Both helpers are static and protected so derived tests such as the node-graph tests can use them. A test should confirm that a field set in configure is visible when the component wakes.